The test suite in Game.Tests has a test that pokes at the tracking records through reflection. It looks up the internal Game.CurrencyConversion type by name and drives its Received, HasValues and Reset members. That ties the suite to internals and adds little. Remove it so the tests cover the game only through what it exposes.

TrackingRecordsKeepWhatIsSetOnThemAndAConversionHoldsValuesUntilItIsReset does two unrelated things. First it checks that TrackingData hands back the Spent list it was given and starts with an empty Earned list, which is plain property behaviour. Then it reaches into the assembly for the internal "Game.CurrencyConversion" type, builds it with Activator.CreateInstance, and calls its members through reflection. That part checks that HasValues is false to begin with, true once Received is set, and false again after Reset. Nothing fails at compile time if those members are renamed, so the test breaks in ways that say nothing about behaviour.

Making the type public or adding InternalsVisibleTo would only harden the coupling, so I would rather drop the test. Related suites are also losing thin duplicate tests, such as the bitmap-size check and the bridge sell test. Conversion pairing is probably still exercised through the tracker's public flow, but I'll check that coverage exists before deleting. Nothing else in this file uses it. The surrounding tests, starting with the analytics collect-service one, stay as they are.